The UI test helpers close every message box that pops up, but they cannot answer one. Any flow that asks for confirmation, such as removing an employee, or that needs a file picked and confirmed, such as a reader firmware update, cannot be driven to the end. The helpers are also private to one test class, so other test classes cannot use them. I want tests to give a sequence of answers ("Yes", "Open", "Ok") that are clicked as the windows appear. I also want a check that pressing F9 in the log window saves exactly one screenshot.

Right now the nested MessageBoxes helper starts a 50 ms timer. It copies Application.OpenForms and closes every form whose type name contains "MessageBox", counting each one. Closing a question box never gives a "Yes", so a confirmed action such as menuItemRemove_Click on the employees screen is always declined. A dialog that waits for "Open" or "Ok" is not touched at all, because its type name does not match. Run wraps a handler call in this helper and returns the count, and Get reads private fields by reflection. All three are private to DialogTests, so tests in other classes would have to copy them.

I'll keep the existing behaviour as the default and add an optional queue of answers. On each tick, for each open form, I peek at the next answer and search that form's control tree recursively for a Button whose Text matches exactly and that is Visible and Enabled. If I find one, I dequeue the answer and call PerformClick. If not, and the form is a message box, I close it as before. I count a message box whether it was answered or closed, so callers that assert on the count still see every box. I'm choosing button text over DialogResult or window type because the same helper has to work for a question, a file dialog and an ordinary dialog. The text on the button is the one thing they all have in common.

There are edge cases. Answers are used strictly in order, so a test must list them in the order the windows appear. The Visible and Enabled check keeps a hidden or greyed "Ok" from taking an answer early. The match is on any open form, not only message boxes, so a main window that happens to show a matching button could take the answer. Tests should give answers only when they expect a dialog. Several answers can be used in one tick if several forms show their buttons at once. Answers that are never used are dropped when the helper is disposed, so a test should assert on the outcome rather than on the queue. The timer only fires while a message loop pumps, either the modal dialog's own loop or the test's DoEvents loop.

Other changes go with this. MessageBoxes, Get and Run become internal so other test classes can use them. Run takes params answers and passes them on, so existing callers keep working with no answers. The employee test can then remove through the screen with "Yes", and the scanners test can answer the update's file prompt with "Open".

I'm also adding F9InTheLogWindowTakesAScreenshot. It needs FormMain.mInstance, points Settings.mDataPath at a fresh temp folder, shows FormLog, and sends a WM_KEYDOWN (0x100) for Keys.F9 to its listView through the protected WndProc via reflection. After disposing the form, it expects exactly one file in the "Zrzuty" subfolder. In a finally block it deletes the temp folder and restores the old path, so other tests keep the real path. I still need to check that the log form's list view really routes F9 to the screenshot code and writes under mDataPath.

The tests should establish three things. An answered question actually carries out the action; the employee is gone and does not come back after a search is typed and cleared. Message boxes without answers are still closed and counted. F9 writes a single file to the data path's screenshot folder.